Several test files each carry their own copy of the code that answers the parental verification gate, mapping its spelled-out number words to digits and tapping them. The WeChat-bind-on-server step is duplicated the same way. We want one shared version of each used by every test, so that a change to the gate or to binding means editing one place.

In this test, after tapping the parent button, I build an array of the localized words AppResources.One through Nine. Then I split gate.verificationAnswer.Value on commas and execute VerificationCommand with each word's index plus one. Other test classes repeat this exact mapping, sometimes as a local AnswerGate, sometimes as a Digits helper with a static Words array. The bind-on-server code is also copied across files. If the gate ever changes its word list or separator, every copy has to change together, and they could drift apart.

I'm putting a digit-mapping helper and an answer helper on AppHost, since the tests already go through it, and exposing the digits on their own. The wrong-answer tests need them to build a deliberately incorrect sequence. Each call site that answers the gate then becomes a single AppHost.AnswerParentGate call, and behaviour stays the same. AppHost needs System.Linq and fully qualified type names. The existing flows, where the parent popup becomes visible after the gate, should still pass. That confirms the shared helper answers correctly.